The friend-handling code in VirtualFriendManager is hard to read and review. Locals carry meaningless names like num, num2, num3, flag, text and friendData2, and one carries the odd name rECOMMENDED_FRIEND_LIST_LIMIT. Boolean results are stashed in throwaway variables before being tested. Anyone checking the recommendation, accept, accept-all or send-request logic has to keep mapping these names back to what they hold. I want the locals to say what they mean and the boolean checks tested directly. Behaviour, return codes and the existing comments must stay exactly as they are.

The recommendation routine works out how many nicknames it may pick. It takes FriendSettings.RECOMMENDED_FRIEND_LIST_LIMIT and caps it at the pool size minus the owner's friend count minus one. It then makes at most 50 random draws, skipping the owner's own name, names the owner already holds, and, when a list is supplied, duplicates. The accept, accept-all and send-request paths compare owner and target friend counts against FRIEND_LIST_LIMIT or FRIEND_RECEIVE_LIST_LIMIT. They stamp both sides' entries with today's midnight ticks from System.DateTime.Now.Date. All of this is correct as far as I can tell, but it is written with names that tell a reader nothing. In the recommendation routine, the target count is named after the settings constant it was copied from. That reads as if the loop decrements a global limit, when it actually decrements a local copy.

I'll do a pure rename and simplification, with no logic changes. In the recommendation loop, the limit copy becomes pickCount, the capped bound becomes maxPicks, the draw counter becomes drawsLeft, and the drawn name becomes nickName. In the accept path, friendData2 becomes targetFriendData, since it is the target's entry about the owner. The two counts become ownerFriendCount and targetFriendCount, and the ticks become validTime. The same names carry into the send-request path, plus targetRecvCount for the RECV_REQUEST count. In the accept-all loop I use friendCount for the owner's per-iteration count and requesterFriendCount for the requester's count, because that loop already has a gameFriendManager for each requester.

Every bool flag that is assigned and then tested once gets inlined into the if. This covers TimeCheck, HasFriendData, CheckDailyRequestAcceptable and CheckRequestSendable. The accept-all method is the one spot where flag is reassigned inside the loop. Inlining there is still fine: the variable is read nowhere after the check, and calling CheckDailyRequestAcceptable again each iteration is exactly what happens today. I could have gone further and pulled the repeated "friend count at or above FRIEND_LIST_LIMIT" checks into a helper, since the code clearly invites that. I'm holding off. A helper would blur which return code each call site produces (REGISTED_LIST_FULL versus TARGET_LIST_FULL), and it would turn a rename-only change into one that needs behavioural review.

The edge cases are about not disturbing evaluation order or what gets counted. Inlining must keep the short-circuit order in each condition. In the recommendation loop, drawsLeft must still be decremented before any continue, so skipped draws still count toward the 50. pickCount must still go down only after a pick passes all checks, including when listRecommend is null. maxPicks still needs both steps: subtract friendCount, then decrement by one. I also have to watch for name clashes. friendData already exists as a parameter or local in the accept and accept-all methods, and gameFriendManager is in scope where nickName is introduced. So the new names must not shadow or collide with anything. The existing comments, such as the one warning that a null requester entry would throw, stay attached to the same statements.

Nothing outside this file should need to change, since only locals are touched. No signatures, fields or public names change. I'll still build the project to confirm the new local names don't clash with anything in scope.

Tests should pin down current behaviour so the rename is provably neutral. For recommendations, a pool of 30 names with 9 existing links should yield no more than 20 picks. The owner's name and existing friends should never appear, and there should be no duplicates in a supplied list. For accept, I want the daily-limit and list-full return codes, with the owner's DAILY_ACCEPT_REQUEST_COUNT going up and the target's staying the same. For accept-all, the loop should stop at the friend limit and skip full requesters, leaving them pending. For send-request, both the target's FRIEND_LIST_LIMIT and FRIEND_RECEIVE_LIST_LIMIT should return TARGET_LIST_FULL.